The test project has several private copies of the same in-memory key-value store under different names: KeyValues, NotesStore, and more than one MemoryStore. Each suite carries its own duplicate. I want one shared in-memory store that every test can use, so the fake behaves the same everywhere and there is one place to change it.

Right now the offline tests define a file-level KeyValues class that implements IKeyValueStore over a private dictionary. The Modes and PhotoBooth tests each declare an internal MemoryStore in their own namespaces. StudioWindowTests nests a private MemoryStore. The notetake-related tests use a NotesStore. Every copy does the same three things: GetString, SetString and Remove over a dictionary. The Modes and PhotoBooth copies also expose the dictionary through a public Values property, which some tests probably read.

I'll add one public MemoryStore in the root Cortex.Tests namespace that keeps that Values property, so existing readers still compile. Then I'll delete the local copies. Because Cortex.Tests encloses the sub-namespaces, the name resolves without new usings. Any local copy left behind with the same name would shadow or clash with the shared one, so every copy has to go.

In this file the three OfflineModelRow constructions switch from KeyValues to MemoryStore. NotesStore call sites and the other KeyValues users change the same way. Where NotesStore itself is defined still needs a look. Test behaviour should not change, so the existing suites passing unchanged is the check.